The lan profile import and user-defined profile setter still go to MonitorWallCarrier for the embedded-device and SSD write-protection checks. The rest of the viewer now reaches the same static side (key handling, debug mode, unveil) through MainStartup. These two paths should use it too, so the start-up code exposes one static entry point.

Today Import and SetStoredUserDefinedProfile each run two guards before doing any work. The first asks MonitorWallCarrier.IsEmbeddedDevice and refuses if this is not an embedded device. The second asks MonitorWallCarrier.SsdIsWriteProtected and refuses if the SSD is write-protected, i.e. outside extended configuration mode. Each refusal logs an error and returns false. The other call sites for key handling, debug mode and unveil are moving to MainStartup. The new MainStartup constructor already uses IsEmbeddedDevice when it sets config defaults. So these guards are probably the last places here that need the old class, and they should follow.

I am only swapping the class the guards ask. I am not moving the checks into a shared helper, so the log texts and return values stay exactly as they are. I still need to confirm that MainStartup exposes IsEmbeddedDevice as a static property and SsdIsWriteProtected as a static method, with the same meaning as before. I also need to search the project for any remaining MonitorWallCarrier references. A test should check both refusals: a non-embedded device and a write-protected SSD should each still return false and log the matching error.